Placing a group-buy order copies the buyer's text fields (user name, sender and receiver details, address, receive date and sex, payment, delivery, remark) and the product's number, name and source detail into the order and order-detail tables. Today each value is run through a quote-cleaning helper and spliced into the SQL text, so what gets stored can differ from what was typed. The wanted result is that these values reach the database exactly as entered, inside the same transaction as now. This also keeps this path in line with the other data-access methods.

In the group-buy order routine, each order row in the DataTable becomes two INSERT statements run through DBTran.ExecSql(sql): one into the order table and one into the order-detail table. Every text value is wrapped in single quotes and passed through utils.CheckStr before being joined into the statement. For the order, that means the thirteen fields from UserName through Delivery, plus Remark. For the detail, it means UserName, the product's Number and Name, and SrcDetail, which fills the Src column. Numeric values are joined in directly: Fee, TotalPrice, Score, id, Amount, the product prices, Weight and TrueProductId. So are SN and the IsOut flag.

The root problem is that the stored text is whatever CheckStr turns the input into, not what the customer typed. I still need to check exactly what CheckStr rewrites. It probably doubles or strips quotes and maybe other characters, and any of that shows up in stored names, addresses or remarks. Other parts of the data layer are already moving to parameters. For example, the admin-log and phone-record searches now pass values through SqlParameter and DbHelper.ExecuteDataTable. This routine should follow the same pattern rather than keep its own escaping.

Making CheckStr cleverer would still leave the result depending on how a helper rewrites strings. With parameters, the provider sends each value separately and the column receives it unchanged. DBTran has no way to run a statement with parameters, so it needs an ExecSql overload that takes params DbParameter[]. That overload must call BeginTran and execute on the same dbtr, so both inserts still commit or roll back together. The file also needs System.Data.Common for DbParameter and System.Data.SqlClient for SqlParameter.

For the order insert, the placeholder names match the DataRow column names. That lets me build the list in a loop over the fourteen names, creating a SqlParameter("@" + column, dr[column].ToString()) for each. This keeps names and values from drifting apart. The detail insert draws from both dr and dtProduct, and Src is filled from SrcDetail. A loop would hide that mapping, so I pass the four parameters explicitly. I am limiting this step to the text columns that went through CheckStr. The numeric pieces, SN and id are still joined into the text, and they deserve a separate look.

Some edge cases need care. dr[column].ToString() turns DBNull into an empty string, which matches what the old quoted empty literal stored, so null handling does not change. ReceiveDate used to be a quoted string literal, and now it is a string parameter. SQL Server converts either one to the column type in the same way, but I should confirm that the date format the form produces still converts. Every placeholder in the SQL text needs a matching parameter. A missing one fails at execution, so the detail statement's @Src and the order statement's @Remark need checking against their lists. Since each loop iteration builds fresh SqlParameter objects, reusing names across the two statements is fine. Each parameter belongs to only one command.

A test should place a group-buy order where the sender name, receive address and remark contain apostrophes and other punctuation. The product name and number should contain a quote too. It should then read both rows back and check that they match the input exactly. It should also confirm that an order with empty optional fields stores empty strings, and that a failure on the detail insert still rolls back the order row, which proves the new overload joins the existing transaction.